Two SQL statements in TournamentStore are hard to read and edit. The teams query is built by concatenating one-line fragments with "\n", and the category insert packs its columns and values into one line with an embedded "\r\n". Rewrite them as readable multi-line SQL, matching how the query actually looks, without changing how either query behaves.

The teams lookup assembles its SELECT from four string pieces, the first three ending in an escaped newline. The mw_categories insert is a single literal with an escaped carriage return and newline in the middle. Both work, but the layout of the SQL is hidden in escapes, and the two statements don't even use the same line ending. I'd rather write each statement the way it would look in a SQL editor. A C# raw string literal does that with no escapes and no concatenation. Its indentation is stripped relative to the closing quotes, so the SQL can line up with the surrounding code. This needs C# 11 or later, which the project's language version should allow. I still need to check that.

One subtle point: the line endings inside the literal will now follow the source file's line endings instead of the explicit "\n" or "\r\n". SQLite treats either as plain whitespace, so the parsed statements stay the same. The $id, $tournament, $name and $sort parameter names are unchanged, so the AddWithValue calls need no edits. The raw literal also ends without a trailing newline. A test should confirm that teams for a tournament still come back ordered by seed, and that inserting a category still stores the name and sort order.